Two method names in the resource editor's repository are misspelled. GetLuanguageList is part of the public service contract, and GetLangageCode is a private helper. The typos make the API awkward to find and call, so the names should be spelled correctly.

The service interface in ML.Service.Interface exposes GetLuanguageList as an OperationContract. This repository implements it, though here it only throws NotSupportedException. Separately, the private static helper GetLangageCode scans a directory for "*.lng" files and returns a list of language codes. Its singular, misspelled name hides the fact that it returns many codes. I'll rename the contract method to GetLanguageList in both the interface and this implementation, and rename the helper to GetLanguageCodes, updating its one call site in the loading code.

The helper is private, so that rename is local. The contract method is different. Renaming an OperationContract changes the WCF operation name, so generated client proxies and any other implementers or callers of GetLuanguageList probably need regenerating or updating too. That still needs a search across the project. Behaviour doesn't change, so the check is a build plus a test that loading still finds the expected language codes from the .lng files.